The document requisition view record copies the assigned user's and the in-use user's passwords from the user table. When the record is serialised to JSON, both passwords appear in the output. Password values should never be written into serialised view records.

The view model flattens user columns for two roles, SegUserAssigned and SegUserInUse. Each role has its own password property: DocDocumentRequisitionSegUserAssignedPassword and DocDocumentRequisitionSegUserInUsePassword. The XML comment on the assigned one already notes that any serialisation, System.Text.Json included, writes the value out unless it is excluded. Nothing excludes either of them today, so every JSON response built from this record carries both passwords. I could delete the properties, but other code probably still fills or reads them in-process, and that needs a look first. Marking both with System.Text.Json's JsonIgnore keeps the properties usable in code and only drops them from JSON.

This also means incoming JSON can no longer populate these fields, which seems right. The attribute does nothing for other serialisers, such as Newtonsoft or XML. If any of those handle this type, they still need checking. A test should serialise a record with both passwords set and assert that neither property name appears in the output, while neighbours like SegUserInUseName still do.